The pause menu leaves its options check boxes on screen after the player resumes. If you pause, open the options (where the check boxes show), and then unpause, the check box backgrounds and ticks stay visible over the running game even though the rest of the menu is gone.

The highlight sizing is also wrong in a few places. The left and right buttons of the pause dialogs, and the fourth entry in one list, grow from another element's base size instead of their own, so they come out the wrong size. Resuming should clear the whole menu, and each highlighted item should grow from its own size.

The routine that tears the pause menu down already blanks the texts, down to Text9, and disables the HowToPlayScreen image. Then it looks up PlayerStats on LevelSettings and sets UIVisible back to true. It never touches CheckBG1, CheckBG2, CheckMark1 or CheckMark2. Whatever turns those images on when the options page opens, nothing turns them off again on resume, so they stay up over gameplay. The fix is to disable the Image on all four at the same point where the how-to-play image is disabled. That keeps one place responsible for clearing the menu.

I could instead hide the check boxes when leaving the options page. But a player can resume straight from inside the options, and I would have to cover every exit path. Clearing them in the shared teardown covers every path at once. It also does no harm if they were never shown, because disabling an Image that is already off does nothing. I still need to check whether anything else re-enables these four images after resume, such as an update loop that runs while UIVisible is true.

The sizing bug is a copy-paste slip. In the three dialog blocks that handle iSelectionIndex 0 and 1, BackgroundLeft and BackgroundRight are both scaled to Background1OriginalSize plus 1.2 on each axis. In the four-item list, case 3 scales Background9 from Background8OriginalSize plus (0.5, 0.5, 1). Each should use its own base: BackgroundLeftOriginalSize, BackgroundRightOriginalSize and Background9OriginalSize. I need to confirm those fields are captured at start-up the same way Background1OriginalSize is. If they are not, the highlight would add to a zero vector. I should also check that the code restoring the un-highlighted size uses the same per-element fields, or the buttons will slowly drift in size.

Text font sizes (70 for the dialog buttons, 50 for Text9) look consistent with the neighbouring cases, so those stay as they are. Only the scale base changes.

A test should drive the real input path. Pause with Escape, go down twice to the options, confirm with Return, then press Escape to resume. After that, the Image components on PauseMenu/CheckBG1 and PauseMenu/CheckMark1 should be disabled, and the game should keep running as before. Checking the second check box pair as well would be cheap. For the scale fix, I could assert that highlighting the right-hand button gives BackgroundRight's recorded size plus the 1.2 offset, rather than Background1's.